Copying files from a libfm-based file manager on Wayland does not work. The clipboard list it offers ends with a NUL byte, and a file whose escaped path puts Cyrillic next to an escaped space is rejected as not being a local file. Both lists should parse into the right local paths. Separately, the tests should confirm that a file shared through the read-only clipboard view has owner read and write bits set, so a pasted copy made by a file manager can still be edited.

Today the parser throws if a line contains a control character. It also requires `Uri.IsWellFormedOriginalString`, and that call refuses a string like "%D0%9F%20W" even though the URI is valid and fully escaped. A list from libfm ends in '\0'. That NUL stays on the last line, so the control-character check rejects the whole list. The toolkit probably drops such a `text/uri-list` on its own side too. So in ClipboardFilesManager I'll fall back to reading "x-special/gnome-copied-files" when there are no paths: skip the verb line and pass the rest to the same parser. I'll also move the ownership re-check so it runs after that extra await.

In the parser, I'll trim trailing NULs before splitting. I'll drop `IsWellFormedOriginalString` and tighten the character check to printable ASCII with no spaces: anything at or below ' ', or at or above 127, fails. That still requires escaped URIs, which was the point of the old check. Host, user info, query and fragment stay rejected. One bad line still rejects the whole list.

In the tests, the Wayland round-trip should use "file:///tmp/%D0%9F%20b" with a CRLF line ending and a comment line, and end with "\0" instead of a final CRLF. The result should be "/tmp/П b" and "/etc/hostname". In the view test I'll check that `File.GetUnixFileMode` on the shared file is exactly UserRead | UserWrite, before the access revocation makes reads throw.